In this integration test, the line that registers a fresh message service with ServiceRegistry before starting the host is unexplained. A reader can't tell why it exists or why it depends on IsInitialized, so someone might remove it as redundant. Its purpose should be documented where it sits.

The test builds a blank 720 by 540 background image and a PlayCardSvg, then starts OfficeHost.Host with a VisioApp and the AddinModule. Just before the start, if MileNor.Core.ServiceRegistry.IsInitialized is true, it adds a new MessageService under IMessageService. With no context, that conditional looks like leftover setup. Probably the reason is that when an earlier host start in the same process shuts down, it leaves behind a silenced message service. The registry stays initialized, so this start would inherit the silent service instead of one that shows messages.

Behaviour stays the same, and no other code needs to change. I only add a short comment above the conditional. It says that an earlier start's shutdown silences its message service, so this start needs one that shows. I keep it to that one fact and don't restate the code. If anything, a test should keep passing when it runs after another host start in the same process.